Across the EvteTo service module, missing-parameter errors are raised with the message language passed as a bare literal 2 to NLocalMsg.Get_Exception_String. Nobody reading these throw sites can tell which language 2 means, and if the numbering ever changes, every call silently picks the wrong text. The language argument should be readable and defined in one place, while the messages still come out in English as they do today.

Every validation and lookup failure in this file throws MissingParameterException with text from NLocalMsg.Get_Exception_String, passing a message key such as AG_ERR_EVTETO_005 or AG_ERR_EVTETO_008 and the integer 2 as the language selector. That happens when m_HOST_UUID or m_FanName is null or empty during parameter validation, when no host matches fanParams.HostID, and when no fan matches fanParams.FanName. Sibling service files probably repeat the same pattern, so the magic number is scattered across the module. I will switch each call to the named value C.EN, which is meant to resolve to the same English selector. I am not changing the message keys, the surrounding logging, or the conditions that trigger the throws.

I could add a one-argument overload of Get_Exception_String that defaults to English. But an overload hides the language choice, while a named constant keeps it visible and leaves the call signature alone. Before relying on C.EN, I need to confirm it is in scope in these files and equals 2, or the localized text will shift. Every sibling file with the literal has to change too, including keys AG_ERR_EVTETO_010, 015 and 018, so a search for the literal 2 pattern is worth doing. A test should assert that a missing host UUID and a missing fan name still produce the same English message text as before.